The parameter of the private method that builds the catalogue update index URL is called `label`. In fact it is the database's internal name, which becomes a path segment. Rename it so that readers and callers understand what value belongs there.

Today GetCatalogueDatabaseUpdateIndexUrl takes a string named `label`. If that string is null or whitespace, it returns the fixed BeldeRio index URL. Otherwise it puts the value between the BeldeRio base path and CatalogueDatabaseUpdateIndex.bin. The value picks a per-database folder on the update server, so it is an identifier. A name like `label` points to display text, and someone could pass a localized or user-facing name that would produce a broken URL. Renaming the parameter to databaseInternalName states the contract plainly.

This is a rename only, and the method stays private. The whitespace check and both URL forms keep the same behaviour. Callers pass the argument by position, so they probably need no edits, but I still need to check for any named-argument call sites and for doc comments that say "label". Tests should hold that both branches produce exactly the same URLs as before.